The language-switch handler in this script piles up: every language change adds one more subscription, and destroying the object removes only one. Afterwards the handler runs several times per switch and can still fire on disabled or destroyed objects, as can the locale callback from ScrollRectSnap. The script should hold exactly one subscription to each, only while it is alive and enabled.

Right now ChangetheLanguage calls languageManager.ChangeLanguage and only then adds OnChangeLanguage to OnChangeLanguage. So each call stacks one more copy of the handler, and OnDestroy takes away only one. The ScrollRectSnap.myLocale subscription to changeLang is never removed, so a reloaded scene probably leaves that static event pointing at a destroyed instance. Other scripts have the same kind of static-event leak, and they get matching OnDestroy cleanups.

I want a single subscription. The handler registered from OnEnable has probably already refreshed this instance. So in ChangetheLanguage I remove the handler before adding it again, which keeps repeated calls at one copy. I add an OnDisable that unsubscribes, guarded by LanguageManager.HasInstance so teardown does not create a new manager. That pairs it with OnEnable and stops a disabled object from reacting. OnDestroy keeps its guarded removal, which does nothing if the handler is already gone, and now also removes changeLang from myLocale. A test should call ChangetheLanguage several times, raise the event, and check that the handler runs once. It should also check that after the object is disabled or destroyed, neither event reaches it.